Duplicating an output function currently takes the Selvavex LED channel assignments away from the original and gives them to the copy. After duplicating, the source output function loses its LED assignments, which users don't expect and which quietly breaks existing configurations. Duplicating should leave the original's assignments as they are, and the copy should get matching assignments of its own, so both end up with the same LED channels. Separately, loading the preconfigured output function JSON file should only need read access to that file.

Right now the duplication code goes through each setting whose valueObject is a globalOPFuncIDChanType. It builds a new GroupModChans array with Select, swapping every entry whose module is sourceOF for an opFuncModChan pointing at newOF on the same channel. That is a move. The loop that compares the two arrays index by index only works because Select keeps the length and order, and all it does is tell whether any entry was swapped. The root of the bug is that the code replaces entries when it should add them.

I'll keep the existing array untouched and append one new entry for each sourceOF reference: a newOF entry with the same channel, using Concat over the original plus a filtered, projected copy. Since entries are only ever appended, the array gets longer exactly when something pointed at sourceOF. That lets me drop the element-wise loop and just compare lengths to set changed. The later step that writes the setting back when changed is true can stay as it is. If a setting has more than one sourceOF entry on different channels, each one gets its own newOF copy. If the prompt is cancelled, newModule stays null and this path never runs, as the summary comment says. I also need to change "moves" to "copies" in that comment. One thing I haven't looked at yet is whether anything else expects a channel to belong to only one module in GroupModChans.

For the JSON load, I'll switch File.Open with FileMode.Open to File.OpenRead so the file is opened for reading only. Tests should check that after duplicating, the source keeps its original entries in the same order, the copy gets entries with the same channels, and settings with no sourceOF reference are left alone.